The indicator classifications form's toolbar code still uses the old short button names (Add, Update, Print, Delete, Info, Search). The toolbar control now names its button types differently, and the other forms and the shared toolbar setup already use the new names. This form should use them too, so that it builds against the current toolbar and every button keeps working as before. That covers add, update, print, delete, information and search. It also covers the automatic "add another" after saving in add mode and turning the New button off while the CF panel is showing.

This form drives its toolbar by button type. In the setup block it enables Info and Maximize and shows ImportvalueIndUS. DI5_ToolBar1_DI_ToolBar_Button_Clicked receives the button location as an Integer and matches it against ButtonTypes members with a Select Case:
- Add goes to SetNewMode.
- Update edits the selected tree node.
- Print calls gfrmMain.SaveDTApp(False).
- Delete calls DeleteSelectedCF or SetDelete.
- Info calls ShowInformation.
- Search calls FillIUS with the cleaned search value.

Several other places also name Add. The ADD-mode path sets mbAfterAutoNodeAdd and calls the click handler itself with Add. The link-click handler, and the two branches that show and hide panelCF, enable or disable Add.

The reason for the change is that clsButton.ButtonTypes uses a different naming scheme now. AppGeneral's DisableAllToolBarButtons and SetToolBarText use New_button, Save_button, Edit_button, Information_button, Delete_button, Print_button, Sort_button, Export_button, Import_button and Search_button. frmDE_Time matches on New_button, Edit_button, Save_button, Delete_button, Print_button and LOOKIN. This form still refers to the old members, so it has to follow. The mapping for this form is Add to New_button, Print to Print_button, Delete to Delete_button, Info to Information_button and Search to Search_button. For Update I plan to use UPDATE_RECORD. I haven't seen that member used in the other forms I've looked at, so I still need to check that the enum has it and that it is the button this form shows for updating.

There is also a new DiToolBarButtons enum with ADD, EDIT, DELETE, PRINT and similar members, which would keep the old-looking names. I'm not using it. It is described as the names the footnotes form uses, and it has no Update, Info or Search, so it couldn't cover this form. Mixing it with ButtonTypes would also leave two naming systems in one Select Case. Using ButtonTypes directly matches what AppGeneral and frmDE_Time do, and it keeps the Case labels and the enable calls on the same values.

There are two edge cases:
- The self-call in ADD mode has to pass exactly the value the Select Case tests for new, or the automatic second node quietly stops happening. Both sides therefore need New_button.
- The CF link disables New_button and the non-CF branch re-enables it. If only one of those is renamed, the button stays stuck off or on, so both need the same member.

Some names are probably unaffected but need a look: MsgNext, MsgPrevious, Maximize and ImportvalueIndUS are used in the setup block. I'm leaving them as they are, but I'll confirm they still exist in the enum. The export case between Info and Search is not changing here, so I also need to check which member it matches on.

A test should check the following:
- Clicking each toolbar button reaches the right action: new mode, update of the selected node, print through SaveDTApp, delete (the CF path vs. SetDelete), information and search.
- After an add is completed in ADD mode, a fresh new node is set up without a manual click.
- Choosing the CF link disables New, and choosing any other classification link enables it again after diMet_LoadToolBarButtons.
- The search text, with quotes and "[" stripped, still reaches FillIUS.